The key used to encrypt export keys is fixed in the code, so every deployment shares the same one. Each deployment should be able to set its own key through the DALVAREN_EXPORT_KEY environment variable (8 characters), falling back to the current one when unset. Also, when encryption or decryption fails, callers get the exception's message back as if it were a result. They should get null.

Right now Cryptography builds _CRYPTO_KEY once, as a static readonly field from the literal "CHANGEME". Both Encrypt and Decrypt catch any exception and put e.Message into resultData, so a string that does not decrypt comes back as readable text that callers cannot tell apart from real plaintext. I'll turn _CRYPTO_KEY into a property that reads DALVAREN_EXPORT_KEY on every call, with the old literal as the fallback. A field would capture the value once at type initialisation, so a later change to the variable, including one made by a test, would have no effect. The doc comment should say the variable is meant to be 8 characters and that the app that creates keys and the service that parses them must use the same value. Both catch blocks should return null.

Returning null affects callers. ExportKey.Parse calls Split on the decrypted string directly, so it needs to treat null as an empty string. That gives one part, and the existing parts-count check then rejects the key. Other callers of Decrypt and Encrypt probably need checking for null too. Tests should check that Decrypt("not a key") returns null, and that a key created while the variable is set to a different value does not parse successfully. The variable must be reset in a finally block so it does not affect other tests.